The action-point and cost checks in ArmyAction are hard to read and review. Almost every condition is first stored in a throwaway boolean such as flag, flag2 or flag11 and only then tested. Locals carry names like num, num2, text, empty, simulationObject2 and service2 that say nothing about what they hold. Anyone tracing why an army action is refused has to decode each method first. I want the class made readable, with direct conditions and names that describe their contents. Every method must behave exactly as it does now.

The class holds the core checks for whether an army can act. SpendSomeNumberOfActionPoints charges garrisons per unit and other wrappers through the ActionPointsSpent base value. CanExecute and MayExecuteSomewhereLater check the empire type, prerequisites and the tutorial lock. GetCostInActionPoints and GetCostForResource sum costs. CheckResourcesPrerequisites and CheckCosts compare those costs against the treasury or a resolved stock holder. The logic itself is fine. The problem is the form: each branch goes through a single-use bool, and the locals have meaningless names.

I'm doing a purely mechanical cleanup. I inline each single-use flag into its if. I rename the locals for what they hold: actionPointsSpent, gameService, tutorialService, tutorialUnlocked, costInActionPoints, costForResource, resourceName, stockValue, constructionCosts, canAfford, cost, stockHolder, fallbackStockHolder and stockPropertyName. I also drop a few needless intermediates: the services provider variable, the costs array alias in ComputeConstructionCost, and the value temporaries in the cost sums. I considered going further, for example collapsing the result variable in CheckPrerequisites or MayExecuteSomewhereLater into early returns, or sharing the duplicated tutorial check between the two methods. I'm leaving those out. They change control-flow shape, and keeping this pass strictly behaviour-neutral keeps it easy to verify.

The main risk is flipping a negation while inlining, so I check each inverted flag. "flag5 = !(gameEntity is SimulationObjectWrapper); if (!flag5)" becomes a plain "is" test. "flag3 = costForResource == 0f; if (!flag3)" becomes "costForResource != 0f". That also matches for NaN, because == yields false and != yields true. In CheckCosts, "if (!flag5)" over the null-or-empty test stays as a negated parenthesised expression so the meaning can't drift. The out parameter in the tutorial check is still initialised to false before TryGetValue. A missing key therefore still leaves the action unlocked, and only an explicit false adds NoCanDoWhileTutorial. The short-circuit order of every compound condition is unchanged. That matters for the property-descriptor null checks and for the GetValidatedObjects result.

Some behaviours must survive exactly. The moving flag is added without returning. The hidden-prerequisite failure returns false. A garrison is refreshed after its units are updated. A non-default composition silently skips the write. In ComputeConstructionCost, costs are deduplicated by resource name and action points are skipped. In CheckCosts, the single-object fallback holder is kept, and a match on the empire's own object ends the search. The comparison stays "stockValue < cost". I'm not changing the final return of CheckCosts beyond renaming its variable.

Nothing outside this class should need to change, since no signatures or members move. Subclasses overriding CheckCosts or MayExecuteSomewhereLater are unaffected. The existing comments stay attached to the same conditions.

Tests should pin the observable behaviour before and after. A garrison whose units have spent 1 and then spend 2 should show 3 on every unit. A negative amount should throw ArgumentOutOfRangeException and a null entity ArgumentNullException. CanExecute on a moving army with movement left should record NoCanDoWhileMoving but keep going. An explicit tutorial false should add NoCanDoWhileTutorial, and a missing key should add nothing. For CheckCosts, a cost of 30 against a stock of 20 should fail and an exact match should pass. A resource with no location definitions should count as affordable. CheckResourcesPrerequisites should return false when the stock value can't be read.